When creating a reader object fails, the error paths close the reader's mutex while still holding it. Anything else waiting on that mutex can stay blocked or later find it abandoned. A failed construction should let go of the mutex cleanly and still report the original exception, with the same exception type as before.

In each constructor's failure handling, the catch blocks call local_mutex.Close() inside a try/catch that swallows errors. One comment even says the mutex "is closed without being released". Close only drops this handle. If the constructing thread owns the mutex at that point, ownership is probably not given up. Other waiters then stay blocked until the thread ends, and may then see an abandoned mutex. The fix is to call ReleaseMutex before Close in every failure path. That covers both the ObjectDisposedException path and the general path, in this file and in the sibling reader classes.

Sometimes the failure happens before the mutex is acquired, and then ReleaseMutex throws. So I wrap it in its own empty try/catch, separate from Close, so that a failed release never skips the close or replaces the exception being passed on. I reword the misleading comment to match. A test should make construction fail and then check that another thread can acquire the mutex at once. It should also cover a failure before acquisition, where the original exception type must come through unchanged.